Some names in the editing-tool view model code are misleading. The optional parameter of ProcessSingleFile is misspelled "differenciate". In ProcessMultipleFiles, a CancellationTokenSource is stored in a local called cancellationToken, which suggests it is a token. The names should be corrected so they say what the values are. Behaviour must stay exactly as it is today.

ProcessSingleFile takes an optional bool named differenciate, which is a spelling mistake, so I rename it to differentiate. ProcessMultipleFiles creates a new CancellationTokenSource but holds it in a local called cancellationToken. It assigns that to _cancellationTokenSource, and the nested ProcessFileAsync checks IsCancellationRequested on it. The name suggests a CancellationToken, which is confusing beside _cancellationTokenSource. ProcessSingleFile already uses the name cancellationTokenSource, so I use the same name here and keep both methods consistent. Every use inside the local function changes with it. Taking .Token and passing that around would be a real change in behaviour, and this is only meant to be a rename.

One risk is that callers pass the parameter by name. A named argument differenciate: would stop compiling after the rename, so I still need to search for that. Positional callers are unaffected. The tool base class has a similar cleanup: InitializeFileLocationSelector becomes HasFileLocationSelector, and the redundant "!= false" goes away. Its comment now refers to the new name. No test should see any difference, so the existing tests just need to keep passing. At most, a test could confirm that cancellation still marks files that have not started as Failed.